In the effect popup, the code that enables or disables the Save, Delete and Edit buttons keeps its result in a flag named just `b`. That says nothing about what the flag means. Readers should be able to tell from its name that the buttons are disabled when no named effect is selected.

Today the method sets a local `b` to true when `m_SelEffItem` is null, when its `name` is null or empty, or when `name` equals "". It then assigns `b` to `IsDisabled` on `m_BtnSave`, `m_BtnDelete` and `m_BtnEdit`. The comment above explains the intent, but the flag itself is opaque. I'm renaming it to `noNamedEffect`, so the assignments read as "disabled when there is no named effect."

This is a pure rename with no change in behaviour. The third branch, `name == ""`, can never be reached after `String.IsNullOrEmpty`, and it could be folded into the condition. I'm leaving the branch structure alone so the edit stays a rename and cannot alter results. The variable is local, so nothing else in the project needs to change. A test, if one is wanted, should confirm the three buttons are disabled for a null selection and for an empty name, and enabled for a non-empty name.